Calling ReadForm a second time on the same AvatarDevelopAccessor leaves the two random lists holding the old entries with the new ones appended. Callers have to build a new accessor for every read. A re-read should replace the lists' contents so one accessor can be reused.

Today ReadForm sets DevelopAvatarData, DevelopNum and NextRefreshTime from the stream. For each random list it reads a one-byte count and then Adds that many Int32 values to FirstRandomList and SecondRandomList, without clearing them first. The doc comment describes exactly this append behaviour. The bridge code's header also tells readers that a training run read again is a new AvatarDevelopAccessor because of it. I would rather fix the accessor than keep that rule. I will clear each list just before its loop. That keeps the existing List instances, so any code holding a reference still sees the current data, which replacing them with new lists would break.

I also need to rewrite the doc comment and drop the "since ReadForm appends" reason from the bridge's header. A count of zero now leaves an empty list rather than the stale one. A test should call ReadForm twice on one accessor with different list contents and counts, including zero. It should assert that each list holds only the second read's values, in order.